Every screen that reads a show/hide setting from the registry wraps the same helper call in a round trip. It converts the value to text and parses it back with bool.Parse, in the queue panel and in other screens. This is noisy and easy to get wrong. Reading a button-visibility setting should give a plain true/false directly, with a missing value still meaning "show".

In this queue code, the Remove, Move Up and Move Down labels only become visible when bool.Parse succeeds on Gen.NullToTrue(Reg.ReadRegistrySubKey("Queue", ...)).ToString() and returns true. So Gen.NullToTrue hands back something that is not a bool, and every caller turns it into a string just to parse it again. The same pattern repeats for the MainMenu, BrowseArtists, BrowseCDCovers and Songs settings and for the OptionsButton check. That suggests fixing Gen.NullToTrue so it returns bool, rather than adding yet another wrapper at each call site. Once it does, these three conditions just test its result. The index checks against pnl.AccessibleDescription and lvQueue.Items.Count stay as they are, and so does the fact that this code only ever sets Visible to true.

The edge cases to keep are a missing value, which must still count as true, and stored text that is neither "True" nor "False". The comment above the Remove check says bool.Parse throws on such text. I need to check whether Gen.NullToTrue now parses in the same strict way, or whether that comment and the similar ones elsewhere need rewording. Every other caller of NullToTrue probably has to change in step so the build stays consistent. A test should cover a null value, "True", "false", a value with surrounding white space, and some other text like "1".